Several post and office mapping screens misbehave on data that is slightly off. When a stored mapping points at a location the page's list does not contain, reopening the office location mapping or post office mapping page should still show the valid selections. Saving post details with no departments, or with an area list ending in its separator, should succeed and store only the real entries. A ward save whose grid has a row with no ID should be refused with the usual ward error message, and the existing mapping should be left untouched.

The tests around these screens cover only clean data. On the office location mapping page we save Ward 1 and reload to see it selected. On the post office mapping page we save Zone A and do the same. The post details SaveAll runs with a full department and area list. The ward grid posts rows that all carry IDs. The awkward cases never come up. A stored mapping whose LocationID or OfficeId has no matching option, an empty DEPT attribute, an OFC value such as "1;", and a grid row with ID="" are each plausible in real data. I expect the page code probably breaks on them. It might throw while marking an option selected, fail to parse an empty piece of a split list, or write part of the ward grid before it reaches the bad row.

For the selection pages I want each stored mapping with no matching option skipped quietly. Failing the whole page, or clearing the valid selections, is not acceptable. The test inserts the stray row straight into OfficeLocationMapping or Mst_PostOfficeMapping. It points at a freshly created office id, which cannot be a ward or zone in the list. After a reload it asserts that Ward 1 or Zone A is still selected. On the post office page I also reload once before inserting, so the normal selected state is pinned first. That way a later failure points at the stray row.

For SaveAll, an empty department list should mean no departments at all. The area list should drop empty pieces rather than turn them into ids or throw. The test asserts that "Post Details Saved" appears, that MstPostDepartment has zero rows for the post, and that MstPostArea has exactly one row. The earlier save in the same test left two area rows, so the count proves the lists were replaced, not appended to. Coercing an empty piece to 0 would give the wrong count, because that would insert a bogus row.

The ward save is the case where half-done work matters most. The grid ticks row 1 and then has a row with an empty ID. If the save deletes the old mappings and inserts as it goes, the post could end up mapped to office 1 only. So I want the rows validated before anything is written, or the work done so it rolls back on failure. The user should get "Error occurred while saving the ward(s)." and no exception text. The test checks that message and that the sum of OfficeId for the post is still 2. A partial write would change that sum.

These fixes fit the stricter validation going into the department and designation updates, and the plain error message on role save. The page and business code for the mapping screens still needs a look to find where each list is split and where options are matched. The tests should pin down the visible outcomes: the selection survives, the exact row counts, the exact error text, and an unchanged mapping. They should not depend on how the guards are written.